WeatherSystem does not compile. It compares DevicePerformance's level against a nested DevicePerformance.PerformanceLevel enum, and that name no longer resolves. Other callers also use a different nested name, DevicePerformance.Level. Weather transitions should keep fading the water shoreline only above Low performance. They should use the performance-level enum the rest of the project now refers to.

WeatherSystem checks SingletonMonoBehaviour<DevicePerformance>.Instance.level > DevicePerformance.PerformanceLevel.Low in two places. It does this when it reads the starting _ShoreLineIntensity from the waves material, and again each frame when it lerps that value toward currentWeatherSetting.shorelineIntensity. MainGame writes the same comparison with DevicePerformance.Level instead, and TycoonMovementController checks for Low or VeryLow with DevicePerformance.Level. The project now uses a top-level PerformanceLevel enum, and GameSettings.Qual.DQ is declared with that type. The nested forms have to go. I considered adding an alias inside DevicePerformance, but that would keep two names alive, so I reference PerformanceLevel directly everywhere.

The comparison stays a strict "greater than Low". So on Low and anything below it, waterShoreLineIntensity is never read and stays 0, and the shoreline is never written. I keep that behaviour as it is. I should still check that the level field is declared as the top-level PerformanceLevel, and that its members keep the same order, because the ">" depends on it. A test should confirm the shoreline is untouched at Low and is faded at the level just above it.